Tapping the landed helicopter currently hands out its own fixed reward: a minute of the machine's income. This bypasses the aircraft visit entirely. The helicopter should act as the world version of the aircraft instead. A tap while the aircraft visits should do exactly what the main screen's aircraft button does, including the ad or ticket and the result window. A tap at any other time should do nothing.

Today OnMouseUpAsButton returns early unless the helicopter is shown and curTime has reached maxTime. After that it computes MachineMgr.Instance.GetSecondIncome() * 60 and flies that many coins to the counter through GainCoinCtrl, then calls Hide(). That reward exists apart from the aircraft flow in ADUpMgr, so the two never line up. I don't want to copy the ad, ticket and result-window logic here, because it would drift from the button. Instead I guard on ADUpMgr.Instance.showFly as well and call the panel's OnAircraftClick, which has to become public. Presumably that flow hides the helicopter and clears showFly, since the test expects both, but this still needs a look. I am also assuming FindObjectOfType finds the ADUpPanel whenever showFly is true.

The test should pin down three things. A tap with no aircraft visit gives no coins and opens no ADRewardResultWindow. Once the offline reward time passes with a ticket, showFly is true, and a tap uses up the ticket. After pressing BtnOK, the coins rise by CountFlyReward, the helicopter is gone and showFly is false.